In battle, hero 10's model loads before hero 1's. The hero model cache should never hand hero 1 the bundle already cached for hero 10. I want a regression test guaranteeing that each hero gets its own resource unit with the right path, and that reloading a hero reuses its cached unit.

After Init, HeroResUnitPool hands out a ResourceUnit per hero through LoadHeroRes, and the battle loads hero 10 and then hero 1. The risk is in how a cached unit is matched. If the lookup compares paths loosely, for example by prefix or substring, a path ending in "10" could be taken for hero 1's and the wrong model would show. I still need to check how the pool keys and compares its entries. Rather than touch the pool blindly, I first pin the behaviour down with a test that follows the real order.

The test logs in a GameSession so the singletons are set up, initialises the pool, and loads 10 before 1. It then asserts three things. The two units are not the same instance. Hero 1's mPath equals the prefix path joined with "1", built through GameTools.GetArrStringToString just as the game builds it. A second LoadHeroRes(1) returns the same instance, so the cache stays useful.